The zombie spawn pool clutters its prefab instantiation with casts that do nothing, and the same kind of redundant cast appears in other scripts. They generate IDE and compiler noise and hint at type uncertainty that isn't there. Tidy them so the code says what it means, with spawning, pooling and activation behaving exactly as before.

In SpawnPool, each pooling loop calls Instantiate on a zombie prefab (from allZombiePrefab or zombiePrefab) at zombieHolder.position with Quaternion.identity, then applies "as GameObject" before storing the result in allZombies and parenting it under availableHolder. If those prefab fields are typed as GameObject, as the assignments suggest, Instantiate already returns a GameObject, so the "as" does nothing. It also hurts: if someone retyped a prefab field to a looser type, "as" would quietly produce null and the failure would show up later as a null reference. Without it, the compiler rejects that mismatch. If a field turns out to be a looser type, the build fails right away, which tells me to fix the field type rather than put the cast back.

Runtime behaviour stays the same. SetZombieActive or SetActive(false), adding to allZombies, and reparenting all remain in place. I'm doing the same cleanup in the other scripts that carry redundant casts. A quick test should check that the pool still fills allZombies with the expected count of inactive instances under availableHolder.